The column chart throws a null reference exception when it has no Y axis. That happens while it handles the single-series title and again when it reads the axis's data labels. It also bails out on narrow layouts by checking the raw padding fields, not the padding that is really used. The chart should render safely without a Y axis, and its "not enough space" decision should match the padding it actually applies.

Right now the drawing code assumes axisY exists. In the single-series branch it checks string.IsNullOrEmpty(axisY.Title) and then assigns the series title to it. Later it reads axisY.DataLabels without any check. Both throw when the chart has no Y axis. Column heights and value labels depend on the Y scale, so with no Y axis the sensible result is to hide the legend as before and then return before the column drawing starts. A bare return is enough. For the title, I only copy the series title when axisY is non-null.

The early "not enough space" test subtracts _BarPadding + nSeriesCount * _SeriesPadding from stepW. CalcPadding then computes the barPadding and seriesPadding that are actually used, from stepW / 2, and those can be smaller. The early test can therefore reject layouts that would fit. I reduce the early test to stepW < 1 and apply the padding check after CalcPadding, using the computed values. Tests should cover a chart with no Y axis (no exception), a single series with a Y axis (title is still copied), and a narrow width where the raw paddings exceed stepW but the computed ones leave room, so the columns still draw.